Calls to the asset pool's getAsset and to Instantiate with prefabs are full of redundant GameObject casts, in both the (GameObject) and "as GameObject" forms. Remove this noise across the gameplay scripts, including the cannon explosion lookups in CannonCloudBoss, without changing behaviour.

In CannonCloudBoss the left and right cannon explosions come from AssetPool.getPool().getAsset with CANNON_EXPLODE_LEFT or CANNON_EXPLODE_RIGHT, and each result is cast to GameObject before going into the local explosion variable. Other scripts use the same getAsset calls, and they also cast the result to GameObject before assigning it. So getAsset probably already returns GameObject and the cast does nothing. Likewise, Instantiate on a GameObject prefab gives back a GameObject through the generic overload, so the casts and "as GameObject" there are leftovers as well.

I am only dropping casts. I am not adding helpers or wrappers, because the calls already have the right type. One thing to watch is "as" versus a direct cast. "as" would turn a wrong type into null, but with the generic return there is nothing for it to filter. The thing to check is that every call site still compiles with no casts left over. A quick play-through of the cannon boss explosion and the pooled effects should show identical positions and activation.